Play sometimes picks a swap that involves an obstacle cell, whose sprite name starts "b_". Obstacles cannot be moved in the game, so that move does nothing or gets rejected. Play should only choose swaps between movable pieces, whether it is clearing the level or failing it.

Play builds its candidate swaps from every cell in board paired with its neighbour one step along either axis, as long as that neighbour is also in board. It then keeps the pairs where Matched reports at least one colour and orders them by the goal colour and, when failing, by height. Obstacle cells are probably in board with the value "b", taken from the "b_" sprite prefix, so nothing stops an obstacle from being one end of a swap. If Matched counts the resulting line as a match, Play sends a move the game won't carry out.

I'll check that neither end of a pair is "b" right where the adjacency test sits. I won't drop obstacles from board itself, because Matched still reads board. Keeping obstacles there means they still count as occupied, non-matching cells when a line is checked, and Matched keeps seeing the real layout. The doc comment should say obstacles stay put. A test should use a board where swapping a piece with an adjacent obstacle would seem to form a match, and check that Play never picks that swap, with clear set to true and to false.